In the menu, a head angle typed with a decimal comma, such as "-12,5", is not read as a number. The tolerance slider already takes "6,5". Head angles should take the comma form too, so clinicians using a comma locale can set fractional tilts.

UIManagerMenu reads each head angle field by calling float.Parse on the raw text. Inside try/catch it adds the value to Variables.Instance.headAngles, so a comma-decimal entry like "-12,5" can fail to parse in that path. The menu test only types whole head angles ("15", "-15"), so nothing exercises this case. The tolerance value "6,5" from the same test is already expected to come out as 6.5. I'll replace the comma with a dot before parsing. That matches how the tolerance is written and keeps the dot form working. Switching parsing to a culture-specific mode would keep results depending on the machine's locale.

The test should then type "-12,5" into InputField_HeadAngle2 and assert that headAngles equals 15 and -12.5. The other assertions stay as they are. Integer entries and the existing dot form are unaffected. A value with a thousands separator would be misread, but these fields hold angles, so I don't expect that input.